Some local variable names in the puzzle setup code are misleading. In the orienting loop, `ua` holds a target point. In `CreateInitialCubes`, `mt` holds a `tileList`. Rename them so they describe what they hold, as is being done across the project, and keep behaviour exactly the same.

In `PuzzleInfoAlcanzarLugares`, the orienting code collects every object tagged "puntos_alcanzar" and calls `transform.LookAt(centroPuzzle)` on each. The loop variable is called `ua`, which says nothing about what it is. `CreateInitialCubes` looks up the `tileList` and stores it as `mt`. It then calls `generaCubes(this.coloresDisponibles)` once per `dificultad` step when `bloquesInicialesRandom` is set, and `mt` reads as if it were some other type. I'll use `punto` for the loop variable and `tl` for the `tileList`. Other files already use `tl` for `tileList` instances, so this matches.

These are purely local renames, so nothing outside the two methods can depend on the old names. I won't reorder anything, because the comment says cubes must be generated before `GeneraPuntos` and points must exist before they are oriented. I only need to check that `tl` doesn't shadow a field in this class. A test would just confirm that the cube count and the point orientation are unchanged.